When the server holds several scripted objects, the DDL view shows only the last script's text, because each script replaces the one before. Every scripted object's DDL should appear together, one after another, so users can see the full set and not just the final one.

In two places in this control, when dc.Server.SqlScripts has any entries, the code loops over them and assigns ddl = sqlScript.Script() on each pass. Each assignment throws away the previous text, so ddl ends up holding only the last script. The comment above the first loop even says so. The fix is to build the text up with += instead of overwriting it. I put Environment.NewLine between scripts only when ddl already has content, so the result doesn't start with a blank line. That relies on ddl starting out empty and not null before the loop, which I still need to check at both sites. A StringBuilder would work too, but script counts are probably small, and keeping the change inline keeps both blocks the same.

I need to update the comment at the first site so it matches the new behaviour, and make the same change at the second site so the two stay consistent. A test should check that two scripts produce both texts in order, separated by a single newline with nothing in front. It should also check that a single script gives exactly that script's text.